The save manager's LoadWorld and NewWorld hand back a WorldInstance, yet both already install the world through the world manager. That makes two ways to reach the current world. Callers should read it from the world manager alone, so these methods should just load or reset and return nothing.

Right now LoadWorld either falls through to NewWorld when SavePath does not exist, or it parses the JSON, reattaches each cat's Data from _dataManager.CatsDB by ItemID, and calls _worldManager.SetWorld. It then returns the world as well. NewWorld deletes any existing save, sets a fresh WorldInstance, and returns _worldManager.World. The return values repeat what SetWorld already publishes. They invite callers to hold a stale reference that nothing keeps in sync with the world manager. I am making both methods void. In the missing-file branch that means calling NewWorld and then returning early, so the load path below is not reached.

The behaviour otherwise stays the same: same file checks, same deletion, same cat re-linking. Every caller that used the returned world probably needs to switch to _worldManager.World, and I still need to check each call site. A test should pin down that after LoadWorld with no save file, and after NewWorld, the world manager holds a fresh world. With a save present, it should hold the parsed world with cat Data filled in.